The authentication routine in MarsFramework.Security can fail in its finally block when the security context was never created. Password comparison also overwrites the shared hash provider with an empty value when no HashProvider app setting exists. Lookups should fail cleanly, and the configured or default provider should be kept.

In the lookup method, `context` is assigned to a new `MARSSecurityEntities` inside the try. If that constructor throws, the finally block calls `context.Dispose()` on a null reference. The resulting NullReferenceException replaces the real error. I'll add a null check before disposing. The `authority` out parameter also needs a value on every path, including early exits and exceptions, so I'll set it to `string.Empty` at the top next to `retValue` and `identity`. I haven't checked how callers read it, so that still needs a look.

In the compare method, `hashProvider` starts as an empty string, and `HashHelper.SetHashProvider` is called whether or not the setting exists. With no HashProvider key, it passes an empty string into shared static state. That probably discards a default provider. Moving the call inside the null check means the helper is only touched when something is configured. Tests should cover a throwing context constructor, which should no longer fail with a null reference, and a missing HashProvider setting, which should leave the helper's current provider unchanged.